Two problems with notices. A reply whose text contains characters such as "&" gets cut short or garbled, so "I will be there & bring slides" does not arrive whole. A subscriber to a Notice's OnNewNotice event is never called when a new notice is pushed to that instance. Replies should keep their full text, and new notices should reach subscribers.

Reply builds its form body by plain concatenation: "noticeid=…&reply-text=" + content + "&files=" + the joined file list. An "&" or "=" in the reply text breaks the form. Everything after the "&" is read as a new field, so the server stores only "I will be there". I will wrap content in Uri.EscapeDataString, and do the same for the joined files string, since file names can contain the same characters. The comma separator then goes out as %2C, which the server should decode back to commas. noticeid is left as is; it is probably a numeric id. The push senders need the same escaping for from, to, data, noticeinfo and message.

newnotice always forwards to IMApplication.Instance().OnNoticeNewEvent. It never raises the instance's own OnNewNotice event. I will raise OnNewNotice with an IMEventArgs wrapping msgdata when it has a subscriber, and return afterwards. The application-level event stays the fallback when nobody has subscribed, so existing app-wide listeners keep working.

Tests should cover two things. A reply containing "&" should come back intact from ReplyList. A watched Notice given a "push-notice" action should raise OnNewNotice carrying the message id.